The local store's date-bound lookups misbehave on a workstation whose local date differs from the UTC date, for example one east of UTC just after midnight. A freshly added out-box sample or track message may not be found or updated on the day it was added. The test suite should reproduce that situation on any build machine, whatever time of day the tests run, so the bug stays fixed.

The test helper currently only offers ways to write connection strings into config and to create temp directories. Nothing lets a test run under a chosen time zone, so the store tests only see the mismatch between .NET's DateTime.Now and SQLite's date handling when the build machine happens to sit across the UTC day boundary. Setting the environment variable from .NET alone is not enough. SQLite's 'localtime' reads the C library's zone, so I also call libc's setenv or unsetenv and then tzset. After that I clear TimeZoneInfo's cache so .NET sees the same zone. This probably assumes a Linux or Unix test host, since the helper imports "libc".

To be sure the local date differs from the UTC date, I pick Etc/GMT-14 when the UTC hour is 11 or later and Etc/GMT+12 otherwise. I save the previous TZ value and restore it in a finally block, unsetting it if it was null. This is safe only because the tests run one at a time, as the file's header comment says. The out-box and track-message tests wrap their add, lookup and update steps in the helper. They should show that a row added now is found and updated the same day, and that each instrument keeps its own row for a sample number.